The grid code has confusing local names that make the collapse and fire paths harder to read. In the solver-write handler, the count of solid cells that fall is called "fired" and their material "firedMat", which reads like the fire system. The cap on creak and groan sounds is called "collapseFx", which is easily mixed up with the separate per-cell collapse effect. Elsewhere, the fire-douse check goes through a throwaway flag named "out_", and chunk coordinates carry an unclear prefix. Please give these clear names without changing any behaviour.

In ApplySolverWrites, a single pass over the solver's writes does several jobs. It applies each cell, plays at most three creak or groan cues for kind-0 writes that worsen a cell's state, and, for WriteFail writes on cells that were solid, adds up a centre, gathers salvage counts from sheets and spawns CellCollapseFx. After the pass it returns early if nothing fell, and otherwise averages the centre and emits noise. The counter for fallen cells is called `fired` and the material is `firedMat`. This file also deals with fire, through FireCell, DouseHits and ServerExtinguishCell, so "fired" suggests something burned when it only means a cell came down. The cue counter is `collapseFx`, but it limits audio only. The visual collapse effect is never capped. A reader who sees `collapseFx < 3` next to a call to `VisualFactory.CellCollapseFx` will probably assume the visuals are limited to three.

My fix is to rename rather than restructure. `fired` becomes `fallen` and `firedMat` becomes `fallenMat`, which matches the wording the comments already use ("solid cells that fall", "fallen sheets"). `collapseFx` becomes `cues`, which matches the comment about at most three creak or groan cues. I keep the float accumulators `cx`, `cy`, `cz` as they are because they are already clear. I could pull the audio throttling and salvage gathering into helpers, but that would change the method's shape for no gain in behaviour and make the change harder to review. Renaming alone fixes the confusion.

In the douse path, `out_` is assigned once and read once, straight after. The trailing underscore is only there to avoid the keyword, and the extra name tells the reader nothing. I will put the comparison `fc.DouseHits >= GameConfig.FireDouseHits` directly into the `if`. That keeps the same threshold and the same branch, so ServerExtinguishCell and the "Flames beaten out." message still fire on exactly the same hit.

In the chunk iteration, the unpacked chunk coordinates are named `chcx`, `chcy`, `chcz`, and that prefix is unclear. I plan to call them `cx`, `cy`, `cz`, since the next line multiplies them by 16 to get `baseX`, `baseY`, `baseZ`, and the context makes their meaning plain. One thing to check is scope. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. I need to confirm that the method containing this loop does not already declare `cx`, `cy` or `cz` outside the foreach. The float `cx` in ApplySolverWrites belongs to a different method, so it does not clash. Inside ApplySolverWrites, the `out int c` in the salvage line is still different from the new names, so nothing is shadowed there either.

No other file should need changes. All of these are locals, and there are no fields, parameters or public names involved. Every comparison stays the same: `cues < 3`, `fallen == 0`, the `Cell.State` ordering and the DouseHits threshold. The centre is still divided by the same count.

Since behaviour stays the same, the main check is that the project compiles. Existing tests for collapse and fire should pass unchanged. If tests are missing, the useful ones would pin that dousing puts out the fire on the configured hit count and not one hit earlier. They would also check that a collapse batch plays no more than three creak or groan cues while still giving every fallen solid cell its visual effect. They would check that salvage counts only sheets, and that a batch with no fallen solid cells emits no noise.